In the read path that loads a cache entry, the local flag filled by FileManager.ReadData is named as if it means "can retry", but it reports whether the file was not open. That misleads anyone reading the requeue logic. The name and comment should say what the flag really means, with no change in behaviour.

Right now the method declares a bool called canRetry and passes it as the out argument to FileManager.ReadData inside the lock on ce. Later, in the else branch, when that flag is false it sets ce.Data to null and queues the entry on reQueueList for the next CopyData pass. The comment repeats the idea of "no retry". As I read ReadData, the flag actually reports that the file was not open, so the name and comment misstate why an entry is dropped and queued again. I still need to check that ReadData's own parameter name and docs agree with this reading.

The fix is only a rename to fileNotOpen and a rewritten comment saying that only a read from an open file has its data dropped and requeued. The logic stays the same: it still tests the same value against false. I am not flipping the flag to a positive "fileOpen", because that would mean inverting the check and risks a real behaviour change. A test should confirm that when ReadData reports false, Data is cleared and the entry lands in reQueueList. When it reports true, neither happens.